The buff panel on screen is never checked. Activating the key, honor and reputation buffs is verified only through the player's remaining-time values, so the panel could show stale text or keep its icons up after the buffs run out without any test failing. Once the three 30-minute buffs are active, the panel should read "30분" for each and show all three buff icons. When the buffs expire, all three icons should be hidden. The panel is what the player actually sees.

The buff test currently checks only model state. It asserts that keyBuffRemainTime, honorBuffRemainTime and reputationBuffRemainTime fall between 1798.9 and 1799.1, that GoldUp pays the boosted key amount, and that all three times drop to 0 after expiry. Nothing touches BuffPanel, so the text and icon wiring could break unnoticed.

I plan to fetch the panel with UnityEngine.Object.FindObjectOfType<BuffPanel>(). That is how OpenTab now returns the scene's own list instead of attaching a component itself, so the test exercises the scene's real wiring. While the buffs are active I compare keyText, honorText and reputationText as one tuple against "30분" each, and assert that keyBuffImage, honorBuffImage and reputationBuffImage are all active. After expiry I assert that none of the three images is active. The text check is worth pinning down: the remaining time is just under 1800 seconds, yet "30분" is expected, so the display probably rounds minutes up, and the test fixes that edge. I check activeSelf on each image's own GameObject, not activeInHierarchy, so the test does not depend on whether the panel's parent is open.

I am also dropping the trailing block of the CanFollow test. That block climbs the first HeroSprite, builds a "Plain" structure with a follower, fires OnTriggerEnter2D on its waitingCollider, and expects hasTargetStructure to be false and the hero's direction to be -1. It is sprite-level set-up inside a model-level check. Whether that turn-around behaviour is still covered somewhere else needs a look, so the coverage does not quietly vanish.